The room inspector misbehaves in two ways. When I pick a different preset in the Virtual Room popup while the game is playing, the running engine probably keeps the old wall coefficients, so what I hear no longer matches what the inspector shows. When I add a custom preset, it becomes the selected entry, but the wall controls and coefficients do not load its walls. Both the preset switch and adding a preset should take effect at once, in the editor and in play mode. The occluder and room inspectors also need tests that drive them as a user would.

At the top of OnInspectorGUI the room inspector records the previous transmission strengths. Later, after the room-type popup has run but before the coefficient sliders and popups, it takes a second snapshot: nPopupRCDeletedSel and the six wall coefficients, fLeftWall through fFloor. The change handlers compare the current values against that snapshot to decide what has moved in this pass. A comment at the top of OnInspectorGUI, just after the strength snapshot, explains that a flag set only by a room-type switch or by Reset stops HandleAWallRCChanged from flagging walls that the code itself has just overwritten.

The first problem is where that snapshot sits. A preset switch in the popup rewrites the wall coefficients before the snapshot is taken, so in that pass the new walls already equal the "previous" values and nothing reports a difference. The sliders work because they run after the snapshot, but a preset change is never seen as a change. That is probably why, in play mode, the engine's room keeps its old coefficients after the preset changes. The fix is to take the snapshot together with the strength snapshot, before the room popup. The preset switch and any slider edits then both show up as differences. The flag cleared on each pass still keeps the per-wall changed markers from firing on a preset load, so moving the snapshot should not cause walls to be flagged as user-edited. I still need to check that HandleAWallRCChanged really respects that flag on the path a preset switch takes.

The second problem is in the Add branch for custom presets. It appends a change flag, sets eCurrentRCState back to default, and sets nRoomType to the old length of sVirtualRoomTypes. The existing comment assumes that the modified-preset branch on the next pass rebuilds everything. That branch selects Length−1, which is the same index, so it is not a room-type change and the new preset's walls are never loaded. Faking a room-type change would also reset state I want to keep. The simpler fix is to call SetRCArrays, SetRCWallsMaterial and UpdateRCWallSelections right there, after setting nRoomType, and to correct the comment so it says why.

The example program only created an empty Editor folder under Assets/RealSpace3D. The inspector probably loads images from that folder, so the example should copy the plug-in's Editor folder into the project before copying the dll. It should also drive the room inspector to the Office preset and print the preset name and the left wall value, so the behaviour is visible outside the tests.

The tests should drive the inspectors through their labelled controls. For the occluder, set its colour to Blue and check the mesh colours and the colour index. Turn off Reveal Occluder and check the renderer is disabled. Set Moveable, then in play mode set Percent Absorbed to 50 and confirm that vsInspectOccluder reports the occluder's strength. For the room, choose Office and check nRoomType, the left wall and floor coefficients, and the wall occluders' colour. Disable the left occluder and set an absorbed percentage on a wall. Then, in play mode, switch to Cathedral and compare vsInspectRoom's six walls with the component's fields and with Marble's coefficient. That last check pins down the snapshot fix.

Custom presets need their own coverage, built around a helper that names a preset, picks Glass for five walls and types a new Felt material for the floor at 0.3, then presses Add. The tests should check that the preset becomes selected with its walls loaded, which pins down the Add fix. They should also cover editing a wall and re-adding, and deleting through a queued dialog answer, including its notice text. Deleting a material should turn the preset's floor into Custom. The saved user-preset file should contain the new preset after quitting. Adding a name that is already taken should get an _1 suffix.